Test comments in Game.Tests start with labels like "J1:", "J4a:", "J14 / tables:" and "J20:". A reader of the tests cannot tell what these labels point to. The comments should just describe the behaviour each test covers, so they make sense to anyone reading them.

Several test methods in Game.Tests carry a one-line comment saying which path they exercise. Each comment starts with a short tag: J1 on FirstFramesReachTheLoginStateWithTheWorldInPlace, "J14 / tables" on ShippedTablesAreLoadedAtStart, J4a on ProfilePushReachesThePlayerModel, and J20 on SubmitRoleParamGivesEveryKeyTheSdkReads in SdkGlueTests. Nothing in the test code explains what these tags mean. They only add noise, and they suggest a cross-reference a reader will look for and not find.

I will strip the tag prefix and keep the description. For the tables test, "Tables" stays as the lead word, because it still names the subject. I could rewrite the comments more fully, but the descriptions already say the right thing: BRIRATORGameAppComp.Start through to Login, DataLayer loading tables on MSG_FILESYSTEM_OK, and PlayerModel filling SDKSubmitRoleParam. Keeping the wording keeps this change limited to the labels. The same tags probably sit on other test comments too, so I need to search the test project for the pattern. Only comments change, so no test behaviour or assertion changes, and no new test is needed.